In PlayerBattleGroupReportPanel.Refresh, the two booleans behind the "flotilla buttons disabled" decision carry meaningless names (flag, flag2). A reader cannot tell which one is our side retreating and which is the enemy's. They should get descriptive names, with behaviour left exactly as it is.

Refresh reads this.EncounterGroup.HasRetreated() into flag. It sets flag2 to false, then overwrites it with the enemy group's HasRetreated() only when Encounter and GetEnemyGroup(Index) are both non-null. The two are ORed into buttonsDisabled. The comment above that line explains the intent, but the names hide which value is ours. I'll rename them to hasRetreated and enemyHasRetreated. This is a pure local rename, so the null guard, the default of false, and the OR stay as they are. I could inline the two calls straight into buttonsDisabled, but the guarded enemy lookup reads better as its own step. The same cleanup of generic locals is going on in other classes.

Nothing outside the method refers to these locals, so no other code needs to change. A test would only need to confirm that buttonsDisabled is still true when either side has retreated. It should also stay false when the encounter or enemy group is missing and our group has not retreated.